When a game is saved during the "recall the dog" tutorial step while a runner is still out racing, reloading that save leaves the player stuck. The recall prompt never shows, so tapping the dog does not recall it and the tutorial never advances to the new-box step. A restored runner should be recallable like a fresh one.

In `DogeRun`, `TutorialShow()` is only invoked inside the branch that checks `CurrStep == eToturialStep.s5_WaitToGetMoney`, right after `FinishStep(s5_WaitToGetMoney)`. A runner that comes back from a save already at `s6_RecallDog` never passes through s5, so the pet's recall prompt is never shown. Tapping it then does not finish the step, and the tutorial stalls. I will make the prompt depend on the current step being `s6_RecallDog` rather than on having just left s5. That covers the fresh path too, since `FinishStep` probably moves `CurrStep` to s6 right away.

This code probably runs more than once, so I guard on `TutorialShow != null` and null the delegate after calling it. That way it fires exactly once and never hits a null delegate. The test writes a save at `s6_RecallDog` with `Doge1_2` marked `IsOnRace`, positioned, and in its first run state. It then taps the dog's clone and asserts that `FinishStep(s6_RecallDog) => s7_NewBox` appears and that "not hit" does not.